In the club house, a player can answer a second notification, for example tapping "Supprimer" on another one, while the answer to a breeding proposal is still waiting for the server. The reply does not say which notification it answers, so it gets applied to the wrong one. Only one answer should be in flight at a time. Tapping again after the reply should work.

The club house row keeps the pending answer in _oAnswered. When a reply arrives, it is handled against that one field. Nothing stops the player from pressing buttons on other rows in the meantime. A second press overwrites or races the first, and the reply, which carries no notification id, lands on the wrong row. I'll disable the row's buttons while _oAnswered is set and re-enable GUI state at the end of the row. This is simpler than tagging replies with ids, which would need a change on the server side. One edge case is a refused answer: IsRefused shows the error dialog but never clears _oAnswered, so the buttons would stay disabled for good. It has to reset _oAnswered too.

The club house test should accept the breeding and tap "Supprimer" at once, which must do nothing. After waiting, it taps "Supprimer" again, and that should delete the notification Lena left. The output must contain no error. The breeding result should still hold: 500 ranchs and "8500". Afterwards the notification types should be exactly friend and competition, not just a check that no breeding notification is left.